The track setup code for the race scene is hard to read. The barrier builders name their row count and rocket-row picks num, num2 and num3. The spawned obstacle is a local called gameObject, which hides the component's own property. The material helpers carry misspellings: addMateralTrack here, and ChildenMaterial on the barrier collider component. Anyone tuning obstacle layout has to decode these first. I want the normal and hard barrier builders to read clearly, with descriptive local names and correctly spelled method names. Generated tracks must stay exactly the same: same rows, same positions, same random draws and same material collection.

Today GenerBarriers and GenerHardBarriers share one shape. Each computes a row count from mTrackLength, 14-unit spacing for normal and 16 for hard, minus one. It draws one rocket row with Random.Range(1, num - 2). When the count is above 4 it has a 25% chance of a second rocket row, redrawn until it differs from the first. It returns early if the model list is empty. Then it spawns one obstacle per row. Row 0 is the guide prefab at z = 5 when mData.needGuide is set. Rocket rows take a random specialRocketBarrieModels entry, and other rows take a random barrieModels or hardBarrieModels entry, placed at z = i * spacing + 5. Every spawned obstacle's materials go into mData.needChangeWithTimeList.

The logic is fine; the problem is the names. num, num2 and num3 are a row count, the rocket row and the optional second rocket row, and I'll call them rowCount, rocketRow and secondRocketRow. The existing comments then read naturally, for example "rocket rows fall in 1..rowCount-3" and "rowCount of 4 or less". The local gameObject shadows Component.gameObject. It works only because these methods never need the component's own object, but it is a trap. I'll rename it barrier, which doesn't clash with the barrierground and hardbarrierground fields. index2 exists only to avoid a clash that isn't there: the rocket branch and the plain branch are sibling blocks, so both can declare index.

I could pull the two builders into one parameterised method, since they differ only in spacing, parent object and model list. I'm not doing that here. This change is meant to be a pure rename with no behavioural risk. Merging them would also have to keep the exact order of Random calls, including the early return that comes after the rocket draws, so I'd rather handle it separately if at all.

The method renames cross files. addMateralTrack becomes addMaterialTrack; it is private and called only from this class's setup. ChildenMaterial on GameRaceTrackBarrierCollierControl becomes ChildrenMaterials, and that rename has to land in the same change as this caller. I still need to search the project for any other caller of ChildenMaterial and for anything that reaches addMateralTrack by string, such as SendMessage or Invoke. Nearby classes are getting the same cleanup, such as gameResumeSinal becoming gameResumeSignal in the manager and the UI control, so all the injection sites need to be renamed consistently.

The edge cases are really about keeping behaviour exactly the same. The Random.Range calls must stay in the same order and with the same bounds, so a seeded run produces the same layout. That includes the draws made before the early return when the model list is null or empty. Guide placement at z = 5, the row spacing, and adding the guide's materials to the shared list all stay as they are. One thing I'm deliberately leaving out: addMaterialTrack walks base.gameObject's child renderers, but the barrier grounds are parented to transform.parent. Whatever that implies is outside a rename.

For verification, the project must compile with no remaining references to the old names. A test can seed UnityEngine.Random, build the track for a 100-unit length with and without needGuide, and record each barrier ground's child count, z positions and prefab choices. It should expect 7 normal rows and 6 hard rows, rocket rows never at index 0, and the same needChangeWithTimeList length as before the rename.